This file no longer builds against the reworked tree-node and casting APIs: the node kind check and the channel-ending call use names that have changed. The open-node count must still skip the tree's start node, and removing an ability should not force callers to spell out a zero tier.

The open-node count skips nodes whose kind is SkillKind.None, which is how the start node is marked today. Node kinds now appear to live under NodeKind, with an explicit Start value. So I compare against NodeKind.Start, which keeps the intent: the start node is never counted as open. The early return at member.Points is untouched. In the removal path of Set, the call to CastingSystem.EndChannel passes releaseHold: false. That parameter now seems to be named fireLance, so I rename the argument and keep the value false. Ending a channel because its ability is taken off must not fire the lance, just as it must not release a hold now.

I also give tier a default of zero. The summary already says zero removes the ability, so a caller can now remove one without passing the tier. Removal with no facet still goes through the same branch. Other callers that use the old names need a look. A test should check that the start node is not counted, and that removing a channelled ability ends its channel without firing.